Clicking the refresh link next to the user dropdown can crash the application when loading users fails, for example when the local group is missing or the database cannot be reached. The click should never bring the program down. If the user list cannot be built, the user should see a clear error message that gives the exception type and description, and the application should keep running.

The refresh handler runs under a wait cursor and clears `cmbADusers`. It then asks `usersResource(strIPAddress)` whether to load local users or AD users. For AD it calls `getDomainGrp` and binds the result of `getUsersList(txtDomain.Text, txtGroup.Text)`. Nothing guards any of this. An exception from a missing local group or a failed database lookup therefore escapes the event handler and can end the app. The fix is to wrap the body inside the wait-cursor `using` in a try/catch on `Exception` and show a MessageBox with `ex.GetType()` and `ex.Message`. That matches the "Unexpected error in event …" style used for other handlers. I catch broadly because the failures come from several places, probably SQL and directory calls. Catching per call would repeat the same handling.

The `using` still disposes the cursor. `IsDropDownOpen = true` still runs after the block, so after an error the dropdown opens empty or partly filled. That is acceptable. The connection-test dialog gets a similar outer catch for malformed connection strings. A test should force `usersResource` or `getUsersList` to throw and check that the error message appears and the handler returns normally.